The invoice list report (menu BOY_ABON_RAP_LISTE) cannot be narrowed by billing month. Its window has the invoice day, the customer range, active and inactive templates, details and sorting, but nothing for the months. The report always treats the months as unticked, so they never narrow the selection, even though the report parameters carry all twelve. Users who want the templates billed in, say, March and September must run the full list and pick through it by hand. The window should offer the twelve months so that ticked months limit the list to templates billed in each of them.

Today the list window, built in OpenForm as a fixed 320 by 220 B1Form, offers the invoice day, the customer range, the details and sort-by-day check boxes, and the active and inactive check boxes. CreateReport passes twelve literal false values into ListReportParameters where the months belong, and its summary comment says so: no month is ticked, so the months do not narrow the selection. The parameter object and the report controller already take a flag per month. The gap is only in the view: there is no way to set those flags.

I want one check box per month. I'll give the twelve UIDs their own string array, Item.Months, running BOY_09 to BOY_20 after the existing BOY_08. That lets the creation loop and the reading in CreateReport walk the same list, and I avoid twelve separate constants. Each box gets a one-character short-text user datasource, the item UID plus "U" as the other fields use, set to "N" so the window opens with nothing ticked. That keeps today's behaviour as the default.

For captions I'll use the short month names the SBOLRF resources already provide, JanuaryShort through DecemberShort, in a static array in the form class, just above CreateReport. Hard-coded text would go untranslated. Twelve boxes in one column would make the window far too tall. I'll place the first one below the last active/inactive box and let form.PlaceItems lay them out three to a row, which gives four rows. The form height goes from 220 to 300 to fit them. The OK and Cancel buttons are still added after the months. I still need to check that the buttons land below the grid and not on top of it.

In CreateReport I'll read the Checked state of each month box into a bool array with a LINQ Select, which needs System.Linq. I'll then pass month[0] through month[11] in the positions the false values held. This keeps the ListReportParameters signature as it is. The class summary should mention the months, and the "no month is ticked" comment goes, because it stops being true.

I'm not settling what ticked months mean for the query, because that logic sits in the controller or the report. I intend "billed in each of them", so a template must carry every ticked month, and nothing ticked means no narrowing. I should check the report code to confirm it reads the flags that way, and that all twelve false still returns every template. The template fields look like U_BOY_JAN, U_BOY_MAR and U_BOY_DEC with values "Y", so the mapping from each flag to its column is worth a look too.

A host test in the style of the new TemplateTests and WizardTests should open BOY_ABON_RAP_LISTE and check that all twelve month boxes exist, unticked, with the short captions. It should then tick March, press OK, and confirm that only templates with U_BOY_MAR = 'Y' reach the report parameters. A second case with no month ticked should keep the full list, and one with two months ticked should require both. A boundary check on January and December would catch an off-by-one between the UID array and the parameter order.